The selector interop library for CommonSelectorsModel64 does not compile as C#. The file selector class lists the events interface even though it already has an ExpandPath method, so the event and method clash. The event provider's Dispose calls Finalize directly. Some types it depends on are also missing. I want it to build so callers can create the selectors and still attach ExpandPath handlers.

CCommonFileSelectorClass implements _ISelectorEvents_Event. That brings in an ExpandPath event next to the class's own ExpandPath method, and C# will not allow both names on one class. I could rename the method, but that would break existing callers and the DispId mapping. Instead I drop the interface from the class's list and leave a comment saying so. Because the class keeps ComSourceInterfaces(typeof(_ISelectorEvents)), I expect handlers can still attach by casting the object to _ISelectorEvents_Event. That needs a check at runtime, not just at compile time. CCommonVolumeSelectorClass has no such clash, so it keeps the interface. I make it partial so its extern ExpandPath event can be declared alongside the other new declarations.

Those declarations are the coclass interfaces with their GUIDs and CoClass targets, CVolRef, and the _ISelectorEvents_Event interface. In the event provider, Dispose calling this.Finalize() is illegal in C#. I move the unadvise-and-release work into one helper that both the finalizer and Dispose call. The helper returns early when m_ConnectionPoint is already null, so calling it twice is harmless. A test should cover a few things: that `new` on the coclass interfaces creates the right class, and that a cast handler receives ExpandPath. It should also check that Dispose unadvises each sink once, and that a later finalization does nothing.